The test setup in Program creates a "Player" object and then looks it up again by name with GameObject.Find to get its transform. That lookup is redundant and fragile: it could pick up a different object named "Player". The setup should keep a direct reference to the player it creates.

Right now Program builds the junction, creates a new GameObject named "Player" and sets its position to (31.5, 0, 30) in one expression, throwing the reference away. Then, after creating the ArrowPanel, it calls GameObject.Find("Player") to get the transform back. This works only while nothing else in the scene shares that name, and it adds a scene lookup for an object we already held. The later code that tracks cars probably needs this player transform, so the variable has to stay in place with the same name.

The simplest fix is to keep the transform when we create the object, set its position through that variable, and drop the Find call. I will add a short comment saying the player stands on the road. The position and the rest of the setup stay exactly as they are. A test should check that the player transform used later is the same object created here, at (31.5, 0, 30).